Every level holder under the enemy manager stays empty, so the campaign's levels have no enemy waves. Each world also needs a final boss level. Every level's waves should be built at scene setup, with the boss level getting a boss wave and the others getting campaign waves.

The scene builder now makes one transform per level under the EnemyManager, named "Level_N_Waves", and stores it in LevelWaves so that LevelWaves[level] exists. The comment marks the waves themselves as a later issue, and nothing ever fills those holders. The level list also ends up one longer, with a boss arena appended last and flagged IsBossLevel. Because LevelWaves is sized from levelManager.Levels.Length, that extra level gets a holder without any other change to the loop.

I'll fill each holder right where it's made. When Levels[i].IsBossLevel is set, the boss wave builder runs; otherwise the campaign wave builder runs with the level index. I branch on the flag rather than on "last index" so that the builder doesn't assume where the boss sits. Both builders are empty stubs for now, living in their own partial files, and the comment loses its "later issue" note. A test should check that the holder count equals the level count, that only the last level takes the boss path, and that every other index reaches the campaign builder with the right index.